When the host control behind a command bar button is deleted, and no add-in module is there to reconnect to, the button still reports itself as connected. A module that nobody disposes must also not run its disposal on the finalizer thread. Both need fixing, with tests, and the button should keep its caption.

Today TryReconnect calls addinModule.FindControlObj and swallows any failure with an empty catch, so ControlObj keeps the stale reference. A button built with no module, whose host control is then deleted, has nothing to search, and the search probably throws on the missing module. The failure is ignored and IsConnected stays true. The same pattern is in the command bar's lookup through FindCommandBarObj. I want a failed search to leave the component disconnected, so each catch sets ControlObj, or CommandBarObj, to null. I prefer that over guarding for a null module up front, because it also covers a host that refuses the call. The delete paths that test IsCollectionExists now check Controls for null directly. That check probably still needs a look wherever else it is used.

The tests should pin down that the button reports IsConnected false once its host control is gone and that its Caption is still "Loose". A second test leaves an OutlookTestAddin to the collector, forces collection and pending finalizers, and asserts its Disposed event never fires. The helper method that creates the module is marked NoInlining so the module is really unreachable when the collector runs.